Chart options can only be reset to the built-in factory defaults for a chart type. Users who adjust a chart's options the way they like have no way to keep those choices for later charts. Every new chart of that type starts from the factory settings again, so they must repeat the same edits each time. Users want to save a chart's current options as the preferred settings for its chart type. New charts of that type should then start from those saved settings, and "reset to preferred settings" should return to them. Factory reset should still give the true defaults.

Right now the chart options class can produce its settings as a template through GetSettingsTemplateXML and can apply one with ApplySettingsTemplate. SetToChartTypeSettings(useFactorySettings) in the base class sets the options from the chart type's own defaults. Nothing keeps a user's settings past the current chart, so the non-factory path has no stored user choice to fall back on. I want a per-type store that lives in the user settings. I'll use a single string setting, ChartPreferredSettings. It holds an XML document with a root element and one Chart element per type, keyed by a type attribute set to BasePublicationType.TypeString(ChartReportType). This setting has to be added to the module's Settings designer and settings file. That is one of the other files that changes.

A public SaveSettings loads the document, or an empty root element when the setting is null or empty. It finds or creates the Chart element for the current type and replaces its InnerXml with the current template. The other types' entries stay as they are. Then it writes the document back to the setting. Whether the settings get persisted to disk, and where the UI calls SaveSettings, still needs a look elsewhere. I'll override SetToChartTypeSettings instead of changing the base class. It calls base first, so the full type defaults are in place even when the saved template covers only some options. Then, only when useFactorySettings is false, it applies the saved template if there is one.

Edge cases: no saved entry means the plain type defaults, and a factory reset skips the saved entry entirely. Malformed XML in the setting would throw from LoadXml, and I'm leaving that unguarded for now. Tests should check a save and reload round trip for one type, that saving one type leaves another type's entry unchanged, and that a factory reset ignores the saved settings.